Several battle-monster behaviours are wrong. Converting a tactical x back to a formation x does not return the original value: 365 comes back as about 261.5 instead of 100. Tactical formation placement ignores the position it is given. Instant death without damage info crashes. The damage ratio at the attack call site never reaches the damage calculation. Recomputing stats after a max HP or MP increase adds the increase to the wrong base value. These errors misplace monsters, throw exceptions and give wrong damage and HP/MP. Each of them should behave as its contract states.

I am starting with _getTacticalPos. The forward mapping is pos * scale + adjust, which is correct. For the reverse, the code inverts scale and then computes pos * (1/scale) - adjust, so it divides first and subtracts afterward. The doc comment even records the symptom: 365 becomes 365/0.65 - 300 ≈ 261.5 and not 100. The true inverse subtracts adjust first and then divides by scale. I will make the reverse branch return (pos - adjust) / scale and leave the forward branch as it is. I also need to correct the comment so it describes a real round trip. I will not keep the reciprocal trick with the sign flipped, because it is wrong for any nonzero adjust. A test should check that forward followed by reverse returns the input for each tactic case.

_setTacticalFomation takes an AsPoint pos but clones the member _pos, so the argument is silently ignored. Any caller that passes a position other than the current one gets the wrong result. The fix is to clone the parameter. The scroll and fluctuation subtractions after it stay the same. Callers that happen to pass _pos keep their behaviour, so nothing else needs to change. I should still check the other call sites to confirm they intend the argument to be used.

The dieInstantly doc says dmgInfo is optional and defaults to null. However, _checkDead calls dmgInfo.clone() without a guard, so dieInstantly with the default argument throws when the monster reaches zero HP. I could require callers to always build a DamageInfo, but that contradicts the optional parameter. Guarding the clone is the smaller fix, and _deadDmgInfo becomes null when no info is given. Two things need a look next: _checkAutoReviveType(dmgInfo) runs before the clone, and whatever later reads _deadDmgInfo. If either dereferences it, it also needs to tolerate null. I will update both doc comments so they no longer say non-null is required.

In the attack path, ratio is available where calcDamageAttack is called but is not passed on, so any scaling it represents is dropped from normal attacks. I will pass ratio as the new last argument. I need to confirm that calcDamageAttack accepts it and that any existing optional or default behaviour for other callers stays the same. A test should show that an attack with a ratio below 1 deals proportionally less damage than one with a ratio of 1.

In the stat recompute block, hp and mp hold the values saved before the recalculation, and hpmax/mpmax hold the old maxima. When the max goes up, the code adds the increase to _status.m_hp, which at that point is probably no longer the saved value; the else branch restores hp, which suggests as much. The result is that current HP/MP is computed from the wrong base. Using the saved hp and mp plus the increase, capped at the new max, matches the else branch and the intent: gaining max HP raises current HP by the same amount.

For tests, the HP/MP case should cover a monster below full HP whose max rises by N. It should end at min(old hp + N, new max). When the max falls, current HP should be restored unchanged. For the death case, calling dieInstantly with no arguments must not throw. It should still set HP to 0, enter the dead mode and leave _deadDmgInfo null.